When the sheet works out how far the used area extends, header and footer cells can give the wrong width or height. This happens when the area does not start at row or column zero. Column headers and column footers that hold a formula, footer cells that hold a value, and row headers that hold a formula all push the count to the absolute index plus one. That overshoots by the starting offset. Values in headers are already measured relative to the start. Please make every header and footer case count relative to the starting row or column, so that exported or copied ranges come out the right size.

In this part of the model, columnCount and rowCount are counts measured from a starting column and row. The loops scan header and footer data models beyond the part already counted. For column headers, a non-null value already sets columnCount to j - column + 1. For row headers, a value sets rowCount to i - row + 1. So the surrounding code clearly treats the count as relative to the start.

The branches are not consistent. The formula check for column headers, both the value and formula checks for column footers, and the formula check for row headers all compare j + 1 or i + 1 and assign that. Those are absolute positions. Whenever column or row is greater than zero, these branches inflate the count by the starting offset. The comparison also becomes true when it should not, because j + 1 is always at least j - column + 1. A formula in a header cell, or any footer content, then stretches the range past its real extent.

The fix that matches the rest of the code is to use j - column + 1 and i - row + 1 in both the comparison and the assignment for each of these branches. That agrees with how header values are handled. I don't want to switch everything to absolute indexes instead, because the loop bounds already use column + columnCount and column + fullColumnCount, which assume relative counts. When column and row are zero, the old and new expressions are identical, so results for ranges that start at the origin do not change. Other header and footer branches in this method, and any callers, probably follow the same pattern and still need a look for the same mistake.

A test should use a range that starts at a non-zero column, say column 3. It should put a formula in a column header cell, and separately a value and a formula in a column footer cell, near the right edge. Then it should check that the resulting count equals the offset from the start plus one. A matching test should place a formula in a row header with a non-zero starting row. A baseline case starting at zero should confirm nothing changes there.